After a user picks a value from the search/info dialog for the item, site or location field, the field's validation runs with no event args. Any validation code that reads or sets the cancel state then fails instead of validating the chosen value. Selecting from a lookup should validate the field the same way as normal focus-leave validation.

In this form, the lookup handlers for item, site and location do three things after the search form returns a value, and the item handler also focuses its edit box before clearing its flag. They copy the value into the edit box, clear the matching "info clicked" flag, and call the field's Validating handler directly, passing null for both the sender and the event args. Any handler body that reads or sets e.Cancel would hit a null dereference on this path. The runtime never raises Validating with a null e, so the only risk is on these manual calls. I'll still check each handler body, but probably at least some touch e.Cancel.

I could make every handler null-check e, but that spreads defensive checks across many methods. Passing a fresh CancelEventArgs keeps the handlers unchanged and matches what the framework supplies. The sender stays null, so handlers that use sender still need a look. The same null-args pattern exists in sibling inventory forms, and I'll fix those alongside this one. A test should pick a value through each lookup and confirm validation completes without an exception.